The attribute that tags each serialization format with its media type string has a name that is easy to confuse with other "content type" types. It should be renamed so it clearly means a MIME type, with every format keeping exactly the same string and number.

Right now each member of the internal SerializationType enum carries a [ContentType("...")] attribute: Json gets "application/json", Protobuf "application/x-protobuf", Grobuf "application/x-grobuf", Xml "application/xml", and SystemTextJson "application/json-stj". That last string is kept apart from Json's on purpose, so the two JSON formats can be told apart. The trouble is the name. "ContentType" is a crowded word, and it is probably clashing or confusing with other content-type types wherever this code sits next to HTTP code. So I am renaming the attribute to MimeType, which says exactly what the string is.

I am renaming it outright rather than keeping an alias. Two names for one attribute would leave readers unsure which one the lookup code honours. The attribute class itself needs renaming, and so does whatever reads it by reflection. That reader probably does something like GetCustomAttribute keyed on the old type, and I still need to look that up and update it, or the lookup will quietly find nothing. The strings and the numeric values 0 to 4 must not change, since they are probably used on the wire or stored. A test should check that each member still resolves to its same MIME string, and that Json and SystemTextJson stay distinct.